In the method that rebuilds the exceptions display, the panel collecting every exception row is called `iException`. That reads like a single exception and confuses anyone maintaining the code. The variable should be renamed to say it is the container for all rows. Behaviour must not change.

The method adds the header control and creates a PanelControl. It copies the descriptions from ExceptionHandler.CopyExceptionDescs() and builds one line per description, adding each line to that panel. At the end it removes the old m_exceptionsControl if there is one, stores the new panel in it, and adds it as a child. The problem is only the name: `iException` sits next to `iExceptionDescs` and the per-row `iLine` and `iDateMessageText`. It suggests one exception when it actually holds all of them. I'm renaming it to `iExceptionsPanel`, which keeps the file's `i` prefix and says clearly what the object is.

There are three uses: the declaration, the AddChild call inside the loop, and the assignment to m_exceptionsControl. All three have to change together, or the code will not compile. The variable is local, so no other file is affected. No new test is needed. The existing display should look exactly the same, with the same rows and the same replacement of the previous control.